The upgrade code that converts old trade-plan binaries carries several private order writers, one per format step, that appear to write exactly the same bytes. This file has two of them, next to the trade-condition writers that call them, and sibling files have more. Each copy is one more place where a field order or literal type can drift out of step with the readers. Please collapse the identical order writers into one shared writer so every step that writes this one-order layout uses it. Upgraded files must come out byte-for-byte unchanged.

In this file, two trade-condition writers each write one order for the enuOrder and enuBoth condition types. They pass the first order, or a fresh CTradePlanOrder when Orders is empty, to a private helper. The first uses OrderDetailsToBinary5K, whose comment names OrderDetailsFromBinary20072C as its reader. The second uses OrderDetailsToBinary20072C, whose comment names OrderDetailsFromBinary2007PR3A. Both bodies write the same sequence. First come three booleans for submitted, filled and error. Then three strings for route, token and number, with String.Empty for nulls. Then four shorts for event, action, type and TIF, an Int32 TimeLimit, and two singles for Quantity and QuantityPercent. After those come an integer zero, LimitOffset as a double, a double zero, StopOffset, three more double zeros, two shorts for stop offset direction and unit, the submitted and executed dates as OA dates, and the submitted and executed prices as doubles.

The problem is duplication. The layout did not change across these format steps, but each step got its own copy of the writer. The readers that consume this layout read orders the same way up to 2007 PR3E, so one writer is enough for them all. OrderDetailsToBinary5A already writes this layout for OrderDetailsFromBinary5D. I plan to point both call sites here at 5A and delete the 5K and 20072C helpers. In the sibling files I do the same for OrderDetailsToBinary5D and OrderDetailsToBinary2007PR3A. The 2007 PR3I writer changes separately: it drops its own helper and uses OrderDetailsToBinary2007PR3E, because PR3K reads orders the same way as PR3I. That group writes ATRPeriods before TimeLimit, so it stays separate from the 5A group.

I could have kept each helper as a thin wrapper that forwards to 5A. That keeps the version-named call sites but still leaves dead names around. Calling 5A directly is simpler, as long as its summary comment says which readers and writers share it. I am updating that comment in 5A's file to say the readers up to 2007 PR3E read orders this way and the writers up to 2007 PR3A use it. The 2007PR3E comment gets a matching note about PR3I.

Before I swap anything, I need to compare 5A's body field by field against the two helpers I am deleting. The literal types matter most. A bare 0 writes a four-byte Int32 and 0.0 writes an eight-byte Double, so any difference there would shift every later field and corrupt the upgrade without any error. The order of the two zeros around LimitOffset and the three around StopOffset also has to match exactly. The CBool, CShort, CInt, CSng and CDbl conversions set the width of each field, so those must match too.

This change does not touch the rest of the condition writers: the virtual-stop block, the trailing ConditionMet, Satisfied and NextStep values, and the VBARule string. The empty-Orders fallback still builds a new CTradePlanOrder and passes it in, so a default order gets written either way. After the deletions I will search the project for any remaining references to the removed helper names, including the 5D and PR3A writers in the other files, so that nothing fails to compile.

A test should capture the output for a few conditions from the current writers and check that it stays byte-identical afterwards. It should cover an order-only condition, an enuBoth condition with a stop, a condition with an empty Orders list, and orders with null route, token and number. It should also run each writer's output through the next step's reader, for example OrderDetailsFromBinary20072C and OrderDetailsFromBinary2007PR3A. That confirms every field round-trips and the stream position ends exactly after the order, ready for the condition fields that follow.